Grouping a test's clashes by a property does not go through the project's grouping-by-property routine with the run's metadata context, so that grouping does not share the run's caches. Separately, the time spent testing clashes lands in the wrong run statistic, which skews timing diagnostics.

When a grouping item is a property condition, the loop over resultGroups calls groupindByPropertyKeyAsync(context, groupingItem, attrib, lstItem, new_all). That name is oddly spelled and its argument order differs from the real helper, groupByProperty. groupByProperty is being changed to take the MetadataContext as its first parameter, ahead of the list, grouping item, attrib and result list. The context is gaining a per-run property-grouping dictionary and a Dispose that clears it. So I point the call at groupByProperty with the context first and keep the early return when the result is not IsOk. The context has to become internal for RunTestScope's internal context field to build. What still needs a check is whether groupindByPropertyKeyAsync is used elsewhere, or exists at all.

The Stopwatch around testingClashesAsync currently writes into runStat.debugTestingElapsed. That phase is the clash computation, so its time belongs in the clashing-elapsed field. I should check that the field exists on the run-stat type and that nothing else also writes debugTestingElapsed for this phase. A test should show that property grouping gives the same groups as before. It should also show that the clashing time shows up under the clashing statistic, not the testing one.